The pump control leaks a GDI brush on every repaint, which adds up over a long-running session. When a pump's status update arrives, the check for the calling state should react to the change from the previous state. Both problems need fixing.

The paint handler creates a brush in a local named Brush, uses it for the drawing, and optionally draws a bitmap at leftMargin/topMargin. It never releases the brush, so each repaint leaks a handle. I will dispose it at the end of the handler, after all drawing is done. I still need to check whether the handler has an early return before that point, because that path would need its own dispose. The list box in the other file takes the same approach for its null-delivery exit.

In the status update, CheckForCallingState is called only after _state has already been overwritten, and it is passed that new value. If it compares the incoming state with _state to detect a transition, as it probably does, it can never see one. I will call it with the raw state value, before _state is assigned. A test should confirm that moving into the calling state triggers the check exactly once, and that a repeated update with the same state does not trigger it again.